The teardown helpers for the deques and tree-based maps in Module1 call and expose functions with short, meaningless tags: ReleaseAdbHandle, FreeAelBuffer, DestroyAffItem, DeallocateAeqBlock, ReleaseAdsNodes, ReleaseAfiContents and so on. Nobody reading the cleanup path can tell which map, node type or buffer a call deals with without chasing the signature. These helpers should carry names that say what they free or destroy: which map, which entry type, which allocation. Behaviour must not change at all. This is a pure readability change, and it is part of a wider effort to rename these tags across the module.

Right now this part of Module1 holds the release paths for the object-manager handle slot, the child-collector and document deque maps, and a set of tree maps. Each map teardown walks a singly linked chain of nodes starting at *(long*)self. For each node it saves the next pointer, destroys the value stored at k_mapNodeValueOffset, deallocates the node with a count of 1, and finally calls ResetMapHead. The logic is fine. The trouble is that every callee except DestroyFaceHandleElement and ResetMapHead is named by an opaque three-letter tag: Aff, Aeq, Afg, Aer, Aes, Afh, Aet, Afi, Aeu, Afj, Aev, Afk, Aew. Two of the methods defined here, ReleaseAdsNodes and ReleaseAduNodes, carry the same kind of tag, as do the three Release…Contents helpers. The tags say nothing, while the parameter types already do: MaterialMapEntry, ComponentMapNode, FaceHandleSetNode, ObjectTypeCountMapEntry, Tree72Entry and the rest.

My approach is to derive each new name from the type it operates on:
- DestroyAffItem becomes DestroyMaterialMapEntryItem, and DeallocateAeqBlock becomes DeallocateMaterialMapBlock.
- The component, object-type-count and Tree72/56/64 variants follow the same pattern.
- FreeAelBuffer and FreeAemBuffer become FreeChildCollectorMapBuffer and FreeDocumentMapBuffer.
- ReleaseAdbHandle becomes ReleaseCellWrapperHandle, matching the cast to CellWrapper*.
- The two node-release methods become ReleaseFaceHandleSetNodes and ReleaseObjectTypeCountMapNodes.
- The Contents helpers are named after their Tree72Entry, Tree56Entry and Tree64Entry parameters.

I could instead collapse the near-identical loops into one generic helper. That would change structure, and every loop uses different pointer types and allocator types, so a pure rename is the lower-risk step. Renaming also keeps each call site obviously equivalent to the old one.

Since the class is partial and spread across files, the definitions of these callees live elsewhere and have to be renamed in the same sweep. That work is already under way nearby: InitAnlFromNode, InitAnmFromNode, AllocateAeu/Aev/Aew, AsAetSlotTarget and AsAesSlotTarget get descriptive names in other files. I still need to check every caller of ReleaseAdsNodes, ReleaseAduNodes and the three Release…Contents methods. Those are probably called from map destructors in other parts of Module1, and any missed reference fails to compile.

The main edge case is a name collision in a partial class this large. For example, DestroyTree72EntryItem or DeallocateTree64Block might already exist with a different signature. That would either fail to compile or, worse, silently bind to an overload with compatible pointer types. Before settling on each name I should search for it. I also want to keep the name pairs consistent: the Item destroyers and the Block deallocators should share a stem per map, so a reader can pair them up at a glance.

Nothing about pointer arithmetic, offsets or the null checks changes. FreeObjectManagerHandle still tests *slot against 0. The deque-map frees still zero the map pointer, the size at k_dequeMapSizeOffset and the offset. The map loops still stop at a null node.

Testing is mostly a matter of compiling. A clean build shows every reference was updated. Beyond that, a test should exercise the teardown behaviour: build a few-entry instance of each of these maps, plus both deques, and release them. Afterwards the head is reset, and the deque map pointer, size and offset read zero. Running it under an allocation tracker would confirm that each node is freed exactly once, as it was before the rename.